When I change the resolution and turn full screen off in Settings, then Apply, quit and relaunch, the game should come back at that resolution and windowed. Settings should also show the same values: "1600 x 900" and the full screen box unticked. Today the menu test never touches full screen and never checks what Settings shows after a relaunch. A mismatch between what is applied and what is displayed would go unnoticed.

The Settings walk in MenuTests turns autoplay off, steps the resolution one place down to "1600 x 900", and turns vsync on. It then checks AUDIOLOG_AUTOPLAY, vSyncCount and Screen.width. To reach vsync it presses DownArrow twice from the resolution row, which skips the full screen row, so full screen is never changed. After EngineHost.Quit and the relaunch, the test checks autoplay, subtitles and vSyncCount, but never opens Settings again. Resolution and full screen are probably restored by a different path from the one that fills the Settings widgets, so the two could disagree without the test noticing.

I'll step down once to the full screen row, press Return to toggle it off, step down once to vsync and toggle it, then go to Apply as before. After applying, Screen.fullScreen should be false next to the width check. After the relaunch, I'll open Settings with one DownArrow and Return. Then I'll assert that text_settings_resolution reads "1600 x 900" and that button_CheckBox_FullScreen.IsDisabled is true, which here means unticked, the same way the autoplay box reads. The menu code that loads these values into the Settings screen on startup probably needs a look so this passes. Both the applied screen state and the displayed state should be pinned, because either one alone could hide a mismatch.